The excess DHW need Q_rest_ECS is 1000 times too small compared with the consumed and produced DHW needs it sits next to. All three are labelled as hourly Wh values, so the excess figure should use the same scale and stay consistent in downstream energy balances.

Right now Q_cons_ECS and Q_fou_ECS are built as _Data.Rdim times a local-load quantity times 1000. The comment above them says this multiplication by Rdim and by 1000 turns the result into Wh for the whole installation. Q_rest_ECS is computed as _Data.Rdim * (Qreqact - m_Pfou_LR) with no factor of 1000, yet its comment also calls it Wh per hourly step. That leaves it 1000 times too small. The fix is to apply the same * 1000 so all three outputs share one unit. I'll keep the formula as it is and not move the conversion into the inputs, because the sibling lines already convert at this point.

I still need to check whether any caller of Q_rest_ECS was compensating for the wrong scale, since it would now count the factor twice. A test should check that, when Qreqact exceeds m_Pfou_LR, Q_rest_ECS equals Rdim times the difference times 1000, on the same scale as Q_fou_ECS.